On the training page's troop detail view, pressing the left arrow moves to the previous troop, but the dismiss slider may not follow. Pushed to its maximum, it should offer that troop's own count of normal troops, not the count of the troop that was open first. Only a test changes. It should pin this down so that a stale maximum is caught.

Only the test file changes, so I am adding a regression test and not a fix. Today the tests for the training page cover the reserves slider, but nothing checks what the dismiss slider in the detail panel offers after the arrow buttons change the troop. The risk is that the slider's maximum or its input text keeps the first troop's number. The test opens plot 3, taps "train", and picks troop 1002. It opens Btn_Det and waits for the camera animation to finish (isExCamPlaying). Then it taps Btn_Left and slides NumSlider all the way to 1.

Then it compares spr_Input with castle.GetTroopNormalNum("1001"). The count must be the actual data value, not a fixed number. One edge case: if 1001 and 1002 have the same count, the test passes even when the bug is present. So I first assert that the two counts differ, which makes the check meaningful. The test also assumes Btn_Left goes from 1002 to 1001; the test's own comment states this order, so it is something to watch if the troop order changes. Cleanup uses CloseCityPages in a finally block, as the other tests do.